In the type 92 (file system activity) record class, subtypes 5 (unmount) and 6 (remount) each use their own section class. Per the record layout, these two subtypes carry the same section. Keeping two separate classes for one layout duplicates field definitions, and the two copies can drift apart. Callers handling both subtypes also have to deal with two unrelated types. Both subtype accessors should return the same section type, so one piece of code can process unmount and remount data alike. How each accessor locates and splits its sections should stay the same.

Today the type 92 record class has two accessors, Subtype05FileSystemUnmountSection and Subtype06FileSystemRemountSection. Each is backed by a lazily filled field and a private get_ method. The method only does work when SubType matches 5 or 6. It reads the offset from Header.SMF92DOF, the length from Header.SMF92DLN and the count from Header.SMF92DON. It then slices each piece with SectionData and builds one object per piece, passing the data, Header, SubsystemSection and IdentificationSection. Apart from the SubType value each one checks, the only real difference between the two is the element type: SMF9205FileSystemUnmountSection versus SMF9206FileSystemRemountSection.

Those two types describe one layout, so I want a single section class, SMF920506FileSystemUnmountRemountSection, used by both subtypes. One alternative is to keep two classes and derive one from the other. That still leaves two names for one layout, and callers would still have to pick between them, so I reject it. Another is to collapse the two accessors into one property keyed on subtype. That would break callers who already use the per-subtype property names.

So I keep both property names, both backing fields and both get_ methods exactly as they are. Only the element type changes, in the field, property, method return, list construction and the constructor call. The loop, the offset stepping and the SubType guards stay untouched. The new class needs a constructor taking (byte[], SMF92Header, SMF92SubsystemSection, SMF92IdentificationSection) that calls its base like the other type 92 sections do. Type 92 constructors now live in a separate constructors file. I still need to check that the merged class is declared with that constructor there or in its generated counterpart, and that the old 05 and 06 class definitions are removed. Anything else in the project that names the old types, such as exporters, field listings or UI, probably needs updating too, and I should search for it.

The edge cases do not change. When the count is zero, the list is empty but not null, because the do-while sits behind the count > 0 check. When SubType is anything other than 5 or 6, the getters behave as before. Memoization with ?? also stays as is. One thing to confirm is that the merged class parses every field both old classes exposed. If the old remount class had a field the unmount class lacked, or the reverse, it has to be present in the merged definition.

A test should build a subtype 5 record and a subtype 6 record with two data sections each. It should assert that both accessors return lists of SMF920506FileSystemUnmountRemountSection with the expected count, and that the field values come from the right offsets. It should also check that a zero count yields an empty list, and that asking a subtype 5 record for the subtype 6 accessor gives the same result as before.